The settings docs say the language override only accepts "" (system), "ru" or "en". That is out of date or too narrow now that the app can support more UI languages. The comment should point readers at the real list of supported language codes so it stays accurate as languages are added.

The Language property on AppSettings holds a string override that defaults to "", meaning follow the system language. Its summary hard-codes "ru" and "en" and names i18n.cs. That is a second copy of the set of valid codes, and it goes stale the moment another language is supported. My plan is to have the localization class expose its supported languages as Loc.Languages and to reference that member with a see cref. The compiler then checks the reference, and a reader can jump straight to the real list instead of trusting prose.

The property's type and default stay as they are, so persisted settings with "ru" or "en" keep loading. What I still need to check is whether Loc.Languages actually exists and is public, or the cref will warn. A test should confirm that every code in Loc.Languages resolves to a translation table, and that an unknown stored value falls back to the system language.